In the number puzzle, once a piece has been sent to its cell, clicking a cell before choosing the next piece still counts as a placement attempt by that already-placed piece. This produces a spurious wrong-placement "BAD CLICK". A cell clicked with no piece chosen should not count as a mistake.

In NumberPuzzle, a correct placement sets canClick to false, resets the chosen piece's sprite colour to white, and starts the DOMove tween to the target with PieceMoveDone on completion. But currentLvl2Clicked still points at the piece that just moved. Any cell clicked afterwards is probably checked against that stale piece, so it looks like a wrong placement. The fix is to clear currentLvl2Clicked right after the tween starts. Then the chosen-piece state matches what the player sees. I prefer this to adding a separate "already placed" check elsewhere, because a placed piece should simply stop being chosen. I still need to check that PieceMoveDone and the else branch don't read currentLvl2Clicked.

The test should exercise this directly. For every piece after the first, it clicks that piece's own cell before clicking the piece, then places it as usual. It captures console output with a StringWriter via Console.SetOut and asserts that "BAD CLICK" never appears. The existing checks on the final position and on gameIsDead stay as they are.